The helper that the code templates use to pick a type name for generated script is called `GetType`. That reads like `Object.GetType`, but what it actually does is give back a type the script is allowed to name. The name hides this, and call sites such as the `MethodInfo` parameter case end up doing needless work. I want the helper's name to state its purpose and every template caller, C# and VB alike, to use it the same way, with no change to the script it produces.

Right now the C# method template passes `methodInfo.ReturnType` through `MLUtils.GetType` and then `GetTypeOutput` in two places: once when it declares the `valueN` result local, and once when it builds the cast in front of `.Invoke`, which is needed because `Invoke` returns object. The parameter path does the same with `paramValue.GetType()`. The VB template mirrors all of this. Going by the comments, the helper probably maps a runtime type to a public type that the generated script can name. A bare `GetType` on `MLUtils` says none of that and is easy to mistake for the `Object` method. So I'm renaming it to `GetPublicType` everywhere it is called rather than adding a wrapper, so that only one name exists.

While I'm in there, I'm dropping the C# call that passes `typeof(MethodInfo)` through the helper. `MethodInfo` is already public, and the VB template already assigns `typeof(MethodInfo)` directly, so the two templates will now agree. Other callers of the old name probably exist elsewhere in the project, and each one still needs a look. Its definition in `MLUtils` has to be renamed as well.

A test should check that the generated C# and VB text stays the same. In particular, a method whose return type is non-public should still get a nameable declared type and cast, and a `MethodInfo` argument should still be declared as `MethodInfo`.